Some local variables in the DBUtility data-access helpers have misspelled names: "srtsql" in GetMaxID and "indentity" in the transaction loop that passes an output value from one command to the next one's InputOutput parameter. They make the code harder to read and search. Please rename them to correctly spelled names without changing any behaviour.

GetMaxID builds a "select max(...)+1 from ..." string in a local named srtsql and passes it to GetSingle. The transaction routine keeps a running value in a local named indentity, starts it at 0, and copies it into each InputOutput parameter. After each command runs, it overwrites that value from any Output parameter through Convert.ToInt32. Both names are typos. I'll rename them to strSql and identity. These are locals only, so no callers, signatures or public members are affected.

The SQLite helper has the same two typos in its matching methods, so I'll fix them there too and keep the helpers consistent. While there, I'll drop the unused val that holds the ExecuteNonQuery result. Apart from dropping val, this is a rename only. The empty-table path that returns 1, the order in which parameters pass the value along, and the rollback on a conversion failure all stay as they are. Existing tests should keep passing unchanged. At most, one test could confirm that an Output value from the first command reaches the second command's InputOutput parameter.